In mode 1, a player who makes fewer tricks than they bid loses a different amount depending on their seat. Seats 1 and 2 lose only the bid, while seats 3 and 4 lose ten times the bid. That is unfair and confusing, so every seat should lose ten times its bid when short. Meeting a bid and bidding zero should score as before. The rule tests should expect the uniform penalty and still pass with the game's current play timing.

The mode 1 scoring theory in the rule tests encodes the seat split. Its comment says short seats 1 and 2 score minus the bid and seats 3 and 4 score minus ten times the bid. Its data follows that rule: seat 2 bidding 5 with 1 trick expects -5, and seat 1 bidding 5 with 2 tricks expects -5, while seat 3 bidding 2 with 1 trick expects -20. The job tests compute the same thing with `i < 2 ? 1 : 10`. I want one rule for everyone, so both -5 cases become -50 and the job-test formula drops the seat check. The scoring code itself probably carries the same seat condition, and I still need to check it there.

Only the short-bid branch changes. A met bid keeps its trick score (31, 10, 40), bid 0 stays +50 without tricks and -50 with them, and the mode 2 rows stay as they are. The -20 and -30 cases already used the times-ten rule, so they confirm the new behaviour rather than change. I also rewrite the comment so it matches what the tests now assert.

The play helper goes straight from the last card to `CheckTricks(leader)`. Other tests now add waits after resuming and after clicks, which suggests that trick resolution probably runs on a short delay now. So I add a 1.5-second wait before checking the tricks, so the test reads settled counts. The tests should pin down the -10 × bid penalty for every seat, including seats 1 and 2.